Several test classes each build a new service request in their own way, with copied calls to SaveUpdate_Request that differ slightly. The print test does this inline too. I want all tests to create requests the same, shared way, so the setup stays consistent and fixes happen in one place.

The print test posts SaveUpdate_Request inline with status id 1 and only the site and description filled in. It keeps the JObject and passes its IDValue string straight through as voucher_ids to GetDocumentPrint. Two of the other test classes each had a private helper of their own, with different signatures. I am moving that logic onto the host fixture as one NewRequest with optional priority, severity, date_logged and assigned_to_user_ids, and it returns the id as an int. That is better than keeping yet another local variant here.

With an int, the print call needs request.ToString() for voucher_ids. The shared helper sends a few things differently: status goes in as ZENDAFENRequestStatus.Logged instead of a literal 1, priority and severity default to 0, and date_logged has a fixed default. Printing probably does not depend on any of these, but I should check that a request saved this way still prints. The test should go on asserting that the output starts with "%PDF-" and contains the copy marker for copy 1.